Parameter values come back lowercased: reading a string parameter, or the display text of a numeric or element-id parameter, turns "Kat 1 Duvar" into "kat 1 duvar". Writing a string parameter also lowercases what the user typed. Revit then stores text the user never entered, and reports show names and values in the wrong case. Reading and writing should keep the original case and still normalise Turkish characters as before.

Right now every text path in the Parameters class ends in TurkishText.ToUnicode(text, lowercase: true). That covers the string branch of GetParameterDisplayText, the AsValueString branches for Integer, Double and ElementId, the string shortcut just below it, and the String branch of the setter. The setter's comment even says strings are "stored normalised and lowercased". So each read folds the case, and each write saves the folded text back into the model, which loses data. Lowercasing was probably meant to help comparisons, but it doesn't belong where values are displayed or stored.

The fix is to drop the lowercase argument at all six call sites and keep the ToUnicode call, so the Turkish character normalisation stays. I'll also change the setter comment to say strings are stored as given, with null still stored as empty text. The fallbacks don't change: an empty string still returns fallback, raw doubles still use invariant "G", and invalid ids still show the fallback. I'm not adding a separate case-preserving path, because nothing in this class needs lowercased output for display. Callers that matched on lowercased values may now miss matches, so I need to look for comparisons against these results and make them case-insensitive where they compare.

Tests should check that a mixed-case Turkish string, say one with "İ" and "Ş", comes back with its case intact from both reading and writing. They should also check that numeric display strings keep their unit text casing, and that null still writes as empty.